The shape-line code passes MaxNarrowingStep to SetLineFunction through an explicit integer cast in two places, as other shape-line code does with its own needless casts. The casts add noise and hide intent. They should go, and behaviour must stay exactly the same.

Right now both branches that fall through to SetLineFunction cast shapeLineParameter.MaxNarrowingStep to int before passing it, one for currentLine and one for existingLine. The other branch of each if is unchanged. I'm dropping the cast in both places to match the cleanup in the related files, which drop IEnumerable, ICollection, byte and ushort casts. The risk is that the cast is doing real work. If MaxNarrowingStep were a wider or floating type, removing it would either stop the code compiling or make the call pick a different SetLineFunction overload. So before editing I need to confirm that the property's declared type matches SetLineFunction's parameter, or converts to it implicitly with no loss. I also need to confirm there is no other overload the call could now bind to.

I keep the change purely syntactic. I won't turn it into a type change on the parameter or the property, because that would touch other callers. A test should drive both paths, the currentLine case and the existingLine case, with a non-zero MaxNarrowingStep. It should check that the resulting line function values are identical to those before the cleanup.